The menu tests reach buttons by selecting them directly, which skips the keyboard navigation a player actually uses. In the test scenes, the start menu and save-slot views have no up/down layout, so arrow keys cannot move between their buttons. A wrong button order or broken navigation would still pass. The tests should move through these menus with arrow keys and the Return key, the way a player does. The title screen should also show its version label, and a test should check it, so the title scene matches the real game more closely.

Today the menu tests use a Menus.Select helper. It searches every Button for a matching name and calls EventSystem.current.SetSelectedGameObject on it. That jumps straight to the target button, so nothing checks that navigation can reach it. A separate achievements test does the same thing by hand. The reason for the shortcut is probably that only the campaign views in the scene table are laid out top to bottom, through a private column helper. The start menu and save-slot views are not, so up and down do nothing useful there.

I'll move that column helper into Views as Views.Column so every view builder can use it. I'll call it on the start menu and the save-slot view in the title scene. Then I can drop Menus.Select completely. Replacing the helper with a real navigation step is better than keeping it as a fallback, because keeping it would invite tests to skip navigation again. Menus.Press gets a repeat count, so a test can press DownArrow several times without looping.

The edge case is the order of moves. The start menu buttons are made in the order PlayGame, Option, Achievements, Exit, so each DownArrow should move one button further in that order. In the save-slot flow, one DownArrow should reach slot two. Three should reach the manage-saves button, which probably sits after the slots. The options tests need the same care with their Up and Down counts. Cancelling the confirm modal with Escape, rather than selecting CancelButton, needs a look to confirm that Escape really maps to cancel there. The separate achievements test in AchievementTests becomes redundant, because the start menu test already presses through to the Achievements overlay. I'll remove it along with its EventSystems import.

I'll also add a version label object to the title scene. The boot test will check that its Text reads "Version Unknown", which is probably what the controller shows when no version is available in tests. The tests should confirm three things: each arrow press lands on the expected named button, Return on it triggers the expected action, and the version text is set once the title screen shows.